When the address layout data cannot be loaded (for example, an empty layout file), the address form should still open after telling the user that loading the address information failed. Its controls should do nothing rather than crash. Today, clicking the preview, choosing an image, or refreshing the print data dereferences missing layout data and throws.

In this form, several handlers use AtenaData without checking it. The block-info routine that sets BlockInfo.bAddressData and bSenderData loops over AtenaData.AtenaDataList. SetPrintData loops over the same list. button_image_Click and pictureBox1_MouseDown also go straight to work on the layout. If loading the layouts fails, AtenaData is probably left null, so each of these throws a NullReferenceException. The test pins this case down: an empty CRM.ALF, the message containing "宛名情報の読み込みに失敗しました。", the form still visible, and button_address disabled.

I am putting an early return on a null AtenaData at the top of each entry point, not substituting an empty placeholder object. A placeholder would hide the failure and could let editing continue against data that never loaded. In the block-info routine, both flags are still cleared before the return, so they read false. Where the message is shown and where the buttons are disabled still needs a look, since this guard covers only the handlers that dereference the data. The font-size parsing fix elsewhere in the dialog is separate work.